The admin REST helper code in the AGSAdmin class has a few small bits of clutter: a temporary variable that is assigned and immediately returned, an explicit cast on the created web request that nothing needs, and a loop over form keys that calls ToString on each key. The code should read more simply and stay the same in behaviour, so later edits to request building are easier to review.

The method that fetches a service's configuration builds a NameValueCollection with f=pjson and calls HttpAdminRestRequest. It stores the deserialized Dictionary<string, object> in a local and then returns it, so I can return the deserialize call directly. In the POST helper, the request is cast to HttpWebRequest, but the code I'm working with only sets Method and ContentType, which WebRequest already exposes. I still need to check whether anything further down the method uses members specific to HttpWebRequest before I drop the cast. If something does, the cast has to stay.

The loop over nvc.Keys types the item as object, which is why it has to call item.ToString() to index the collection. NameValueCollection keys are strings, so typing the loop variable as string makes the indexer call direct and also gives the same text to string.Format. The encoding stays as it is: values are passed through WebUtility.UrlEncode and keys are not. The trailing '&' and the comment about UTF-8 ContentLength are unchanged. A test should confirm that the posted body is the same as before, for example f=pjson&id=a+b, including a non-ASCII value.